Several methods in UIMain are cluttered with single-use temporaries: a local declared only to be copied into a field on the next line, and arrays initialised to null and then assigned straight away. This adds noise to the wind indicator, the hand animation, email validation and the goal/miss feedback code, and it makes readers wonder whether the extra variable matters. I want these spots tidied so each value is written directly where it is used. The on-screen behaviour should stay as it is, and the code should be easier to read and review.

Right now the wind display declares `int y` as 0 or 180 in each branch, copies it into `inspector_rot.z`, and writes the rotation back. The goal and miss handlers declare `float temp = 1` only to assign it to `oldColor.a`. `VerifyEmailAddress` declares `dot_split` and `mailDomain` as null at the top and assigns them a line or a branch later. The `y` and `temp` locals are read only once and the null initial values are never read, so they only add lines and hide what each statement does.

The fix is to write the literal or expression straight into the target. In the wind branches I assign 0 or 180 directly to `inspector_rot.z`, and in the icon code I assign 1 directly to `oldColor.a`. That leaves the written values unchanged, because int-to-float conversion of these constants is exact. In `VerifyEmailAddress` I initialise `mailDomain` from `address.Split('@')` where it is declared, and I move `dot_split` into the `mailDomain.Length == 2` branch. That is the only place it is used, and narrowing its scope also shows it has no meaning outside that check. The empty-label and length checks that follow stay as they are. I could also pull the repeated "fetch colour, set alpha, write back, activate" sequence into a helper, since it appears three times. I'm keeping this pass to removing temporaries so the effect stays easy to verify.

One spot needs care: in the hand animation, `int y = (int)hand_y` truncated before assigning `new_pos.y`. If `hand_y` is a float, which seems likely, assigning it directly lets fractional positions through instead of snapping toward zero. For a per-frame hand position that is probably smoother, but it is the one place where behaviour can differ. I'll check how `hand_y` is declared and stepped. If it only ever holds whole numbers, nothing changes.

This goes with similar tidying elsewhere. `TwitterButton` sets `linkUrl` directly, and `ButtonClick` stores `scale` as a `Vector3` so the cast in `MouseUp` goes away. For testing, `VerifyEmailAddress` is the easiest to pin down: no '@', two '@', a domain with no dot, a trailing dot, and a normal address should all give the same results as before. For the UI paths, a manual check should confirm that the wind arrow flips for negative and positive wind, the good/perfect/missed icons appear fully opaque, and the hand moves as expected.